The private-accessor wrapper classes under the SmartAudioCityGuide.RouteService namespace are hard to read. Every property getter and setter, every event add/remove helper, and the RaisePropertyChanged forwarder hands its arguments to m_privateObject.Invoke wrapped in casts like ((System.Type[])(ParamTypes)) and ((object[])(ParamValues)). Those variables already have exactly those types, so the casts add nothing but nested parentheses. I want the calls cleaned up so each one passes the arrays as they are. The accessors should resolve the same members and return the same values as now. This matters because these wrappers are edited and reviewed by hand, and the clutter hides the member name and result cast that actually matter.

Each accessor in this wrapper builds a Type[] named ParamTypes and an object[] named ParamValues, fills them for setters and event helpers, and passes both to m_privateObject.Invoke along with the member name, such as "get_Points" or "add_PropertyChanged". Every call site casts both arrays again, to System.Type[] and object[], even though the locals are declared with exactly those types. The casts are identity conversions. The compiler has nothing to choose between, and the overload picked is the same with or without them. All they do is make each call a pile of parentheses, so the string that names the member gets lost.

The problem is purely about readability. I am not changing any behavior. The getters for ExtensionData and Points keep their outer result casts to System.Runtime.Serialization.ExtensionDataObject and Location[], because Invoke returns object and those casts actually do something. The setters and the PropertyChanged add/remove helpers keep building ParamTypes with the explicit typeof entries. That matters: when the value is null, the declared type is what lets Invoke find the right signature, and a comment in a sibling wrapper says as much for the ActualEnd setter. So I leave the array construction alone and only drop the redundant array casts in the argument list.

I could also fold the two locals into inline array expressions, or hide the whole pattern behind a helper. Either would change the shape of every accessor, though, and would take the code further from the style used across these wrapper classes. A later reader would then have to check that the typeof entries survived the move. Dropping only the casts is the smallest edit that fixes what is hard to read and keeps every member name and type list exactly where it is.

The same pattern shows up in the sibling wrappers in this namespace, including the ones covering ActualEnd, ActualStart, Itinerary, BoundingRectangle, Distance and TimeInSeconds. One of them uses different local names, _params1 and _params, and casts only the type array. Those need the same treatment so the wrappers stay consistent. Other wrappers in the project probably follow the same template and are worth a look. One edge case to respect is the value-type getters. A getter like Distance unboxes to double, and that cast must stay, because unboxing does not convert between numeric types. Only the argument-side array casts go.

Since nothing observable should change, the existing unit tests that use these accessors are the main safety net, and they should pass untouched. If I add coverage, it should check two things. A set then get through the Points accessor should round-trip the same array. Setting a property to null should still reach the setter, which confirms that removing the casts did not affect overload or signature resolution on m_privateObject.